The view scripts refer to the server data types (L_CARD, U_DECK_STATUS, U_STATUS, M_HOME_BANNER and similar) by their bare names. Those names are ambiguous or unresolved in the project, which stops the views from compiling. Every view should name the WebApi data types unambiguously so the project builds and each view keeps binding to the same server data it uses today.

MyRoomView uses the WebApi record types by bare name in four places. One is the Find delegate that matches a deck entry's IDCARDID against L_CARD.ID, and the others are the parameters of SetDeckStatus, RefreshSubMenuCount and InitBannerView. The bare names probably no longer resolve to a single type, perhaps because a type with the same name exists elsewhere. The same problem probably affects other views, such as the gacha, walkthrough, profile, friend search, costume and mission views. I could add a using directive or an alias at the top of each file. That would drag in everything else in BrireFen.WebApi and might bring new collisions. Writing each reference as BrireFen.WebApi.X is more verbose, but every site then resolves only to the WebApi type, and each edit stays local.

The behaviour must not change. The null checks in SetDeckStatus and RefreshSubMenuCount stay as they are, and so does the ASSETPATH/ASSETNAME guard in InitBannerView. Callers that pass these objects need a look: they must pass the WebApi types, or compilation will fail. The best check is a clean build. After that I should confirm that a deck still shows its card thumbnails, with unmatched cards left on the unknown thumbnail, and that banners and the badge counts still appear.